The licence provider class does not build. Its validation path and the rest of the class call shared helpers that have no definitions: the machine-information lookups, the alternate, legacy and full-machine variants of the machine code, the checks for offline and dialog groups, and a pair of routines that write a licence packet to a folder and read it back. Until these exist, the provider cannot be compiled, attached to a component, or covered by the new tests. Supply the missing members so the class is complete, and keep each one's behaviour narrow, predictable and documented.

The class is a partial LicenseProvider. The part I am working in ends with a routine that reads a shared file into bytes and returns them. The doc comment on the validation routine in another part says it compares loader.Title against several machine codes in turn, and the surrounding code calls helpers that nothing defines. The shape of those calls tells me the names and signatures I need. The cause is simple: the members those callers use do not exist, so the class does not compile and nothing that depends on it can run.

I am adding them as Friend Shared members at the end of the class, beside the file helper that is already there, so they are available to the other partial files and to tests without joining the public surface. The machine-information sources read from Environment, and the volume source uses DriveInfo on the framework's root. Both of those can throw on an odd host. I am documenting where each one throws and leaving the exception to the caller rather than swallowing it in every getter, because the callers already decide how much failure they tolerate. The one place I do catch is the offline-group check, which reads a system file that some platforms do not have. A predicate like that should answer False, not throw.

The variant builders all go through BuildFingerprint, so there is only one definition of how a code is assembled. The alternate builder first lays the cached alternate code over its flags. Because it takes those flags ByVal, the caller's flags are left untouched. It does this only when a cached code is present and long enough for every Substring call in ApplyCachedKey. A short string would otherwise throw ArgumentOutOfRangeException. BuildSegment is private and reuses ResourceCrypto's hash and format string, so the group checks produce groups in the same form BuildFingerprint does. I would rather reuse that than write a second formatter that could drift from the first.

The pair named DecodeNumericCode and DecryptText do not do what their names suggest. The first writes the content as UTF-16 to a file in the given folder and returns the byte count as UInteger. The second reads the file back through ReadAllBytesShared and decodes it. The names are unclear, but callers probably already use them, so I am keeping them and letting the doc comments state plainly what each one does, including that a missing file throws.

Some other things have to line up with this. The static constructor in another part has to set the lock, the prefix and the record key and IV before first use. The rename from Encrypt to EncryptToString and from SettingKey01 to SoftwareKeyPath has to be carried through to every caller and comment. GetLicense has to return a KeyLicense when the key passes, and otherwise throw LicenseException or return Nothing depending on allowExceptions. I still need to go through every call site of these helpers and confirm each one matches its signature and ByRef/ByVal use.

The tests should pin down what matters to callers. The licensed component should be refused on a machine with no stored key, through both IsValid and Validate. GetMachineCode(True) should be stable and equal to DefaultKeyName. The record should decrypt only under its own key, and it should read its fields by key while rejecting a bad number. The packet round trip should return the UTF-16 byte count, read back the same text, and throw when the file is missing. The group checks should return False rather than throw when the fallback source is absent.